When a chart caption is centred below its target, its x and y position attributes are written using the current system culture. On machines using a comma decimal separator, the values come out like "12,5" and the caption is misplaced. Positions should be written the same way on every locale.

The caption-placement code computes x from the centre of targetBounds and y from targetBounds.Bottom plus 10 and the caption height. It then clears the transform and stores both floats as string attributes via SetAttribute. The attribute names come from StringTable lookups, and I won't guess what they say. The values use plain float.ToString(), which picks up the thread's current culture. Under a culture like de-DE, a fractional coordinate gains a comma decimal separator. Whatever reads these attributes back probably expects a dot, so the caption lands in the wrong place or the value fails to parse.

The fix is to format both values with CultureInfo.InvariantCulture, which needs a System.Globalization using. I am not changing the thread culture globally, because that would affect unrelated UI text. I keep the ?? fallback as it is. Other ToString calls that feed attributes elsewhere probably need the same check. A test should set the current culture to one with a comma separator, place a caption at a fractional position, and assert that both attributes use a dot.